In the toolbar manager, two state flags go by the names IsCustomizing2 and IsCustomizing3, and a property that reads the second is called IsDockingEnabled. None of these names matches what the flag tracks, so the code is hard to follow. The names should say what state they represent.

IsCustomizing2 is set when BeginToolDragCore starts a dropdown-driven interaction. ResetNavigation then clears it and resets menuState. The code branches on it when menus open, when tools are selected, and when the pointer leaves bands. IsCustomizing3 is set in EnterNavigation and cleared in LeaveNavigation, so it is the keyboard-navigation flag. The internal property IsDockingEnabled only returns IsCustomizing3 and has nothing to do with docking. I'll rename the fields to InMenuMode (internal) and isKeyboardNavigating (private), and rename the property to IsKeyboardNavigating so that each name describes its meaning.

This is a pure rename. Every read and write across the partial class files has to move over, and so do the comments that name the old fields. Callers of IsDockingEnabled outside this class still need a check, because they probably exist. There is no change in behaviour, so the test that matters is that the build succeeds and the existing menu and keyboard-navigation behaviour stays the same.